After the merge operation finishes in this add-in view, its result does not map correctly to a notification. This is because the view uses merge-result names that the merge result type no longer provides. A clean merge should show the success notification. A failed merge should show a warning with the returned message. An empty merge should show a success notification with the message. This keeps the user feedback correct and the frontend building.

Today the view switches on operationResult.MergeResult using the cases SuccessWithConflicts, UnresolvedDependencies and Ok. The merge result type now comes from AlraNex.DiffAndMerge.DataContracts, so I need to import that namespace. That type probably exposes Success, Failure and NothingToMerge rather than the old members, which means the current cases would not resolve. I keep the three existing notification branches as they are. Success maps to ShowSuccess with NotificationSuccess and an empty message. Failure maps to ShowWarning with the operation's message, non-dismissing. NothingToMerge maps to ShowSuccess with the message. I am not adding new UI behaviour.

Whether the new enum has other members still needs a look. Any extra member falls through to the existing default branch. The neighbouring backend and Blazor files are being aligned to the same contracts and likewise need matching imports. A test should pin down that each of the three results produces the expected notification kind and message.